Several SCVMM operations in the WAP API misbehave. Looking up a network service by name crashes with a null reference when no such service exists, instead of reporting it as absent. A user-role command runs even when nothing was built for it. Creating a static IP pool emits a malformed command. Removing several logical network definitions re-runs earlier removals. The cloud lookup script searches for the literal text of a variable name rather than its value. All of these should behave as intended so network provisioning and cleanup work reliably.

The network service lookup chains `.BaseObject` directly onto the result of `GetSingleObj`. When the named service does not exist, that result is probably null, so the call throws before the existing `if (networkSvc != null)` check can run. I'll keep the `PSObject` in a local and only read `BaseObject` when it is non-null. That way "not found" goes down the path the code already has for it. I prefer this to wrapping the lookup in a try/catch, which would also hide real failures.

In the user-role method, `psHelper.ExecutePScommand(getCmd, false)` sits after the closing brace of the conditional that builds the `Set-SCUserRole` and `Set-SCVMNetwork` lines. When that branch is skipped, the method still sends whatever `getCmd` holds, probably an empty or partial script, to PowerShell. Moving the call inside the block means nothing runs unless a command was built. I still need to check whether any code before the block adds to `getCmd` and relies on running unconditionally, because those commands would no longer run when the branch is skipped.

In the static IP pool method, the else branch prepends `New-SCStaticIPAddressPool -LogicalNetworkDefinition $logicalNetworkDefinition` itself. It looks as though `getCmd` already carries the start of that invocation before the branch, which would put the cmdlet name and parameter in the script twice. I'll drop the duplicate so the else branch only adds the server argument, name, gateways, DNS, WINS, suffixes and `comand`. I need to read the preceding lines and the if branch to confirm that both branches end up with exactly one cmdlet invocation.

The loop that removes logical network definitions appends each iteration's script to `getCmd` and executes it inside the loop. So the second execution repeats the first definition's removal, and so on, likely failing on definitions that are already gone. Assigning `getCmd` fresh at the top of each iteration makes every execution cover only the current `lnd`. The alternative, building one script and running it once after the loop, would change how failures surface per definition, so I'll keep the per-item execution.

In the embedded cloud lookup script, `Get-SCCloud -ID '$clId'` and `-Name '$clName'` use single quotes. PowerShell does not expand variables inside single quotes, so the cmdlet receives the literal text. Passing `$clId` and `$clName` bare gives it the actual values. Tests should cover these cases: a network service name that does not exist returns without an exception; the user-role path sends no PowerShell command when its condition is false; the generated IP pool script contains the cmdlet once; removing two definitions runs two scripts, each naming one definition; and the cloud script resolves a cloud by a real ID and by a real name.